When one of the tab fetches fails partway, the page never leaves its busy state: the loading indicator (IsRunning1) stays on and the content view (IsRunning2) stays off, so the user is stuck on a spinner. This happens on first entry to the page and on switching to any of the three tabs. After a failed load, the busy flags should return to their idle state just as they do after a successful load.

Today the page-entry handler (OnNavigatedTo) and the three tab commands call setAsyncData1, setAsyncData2 and setAsyncData3 and drop whatever comes back. Each of these methods raises IsRunning1 and lowers IsRunning2 before it starts, then runs its requests one after another. Its own comment says the flags come down only after the last fetch, and that if any request throws, the remaining fields keep their old text and IsRunning1 stays true. Nobody watches the returned work, so a thrown exception goes nowhere and the view stays stuck on its busy indicator.

I could put a try/finally inside each method. But the three methods share the same shape and are long, and recovery is the same everywhere. So I'd rather attach one failure step at each of the four call sites, using the OnFailure helper from lanlaLor.Helpers. Its exact behavior still needs a look. On failure it should set IsRunning1 to false and IsRunning2 to true, which is probably the same end state a successful run leaves. I'll update the method comment so it says the caller resets the flags, not that IsRunning1 stays true.

Some edges to think through. Fields that were already filled before the failure keep their new values, and the rest keep their old ones; that part is not changing. The failure step may run off the UI thread, so I need to confirm that setting the bound properties from there is fine. A test should make one request throw and check that IsRunning1 ends false and IsRunning2 ends true, for page entry and for each tab command. It should also check that a successful run still ends in the same state.